The networking service code no longer builds cleanly. Short names like VimException, ManagedObjectNotFound and VIObjectInterop are ambiguous across the imported namespaces. Listing the virtual port groups of a virtual machine also needs to go through the host's network system, keyed from the VM's host. The file should compile and enumerate a VM's port groups correctly again.

The file imports several namespaces that probably each expose a type named VimException, ManagedObjectNotFound or VIObjectInterop, for example ViCore.Types.V1.ErrorHandling next to the Sdk error-handling types. Unqualified uses are then ambiguous. Fully qualifying every use would clutter the code. A file-level using alias per name pins each one to a single type: VimException to the Sdk error-handling type, ManagedObjectNotFound to ViCore.Types.V1.ErrorHandling, and VIObjectInterop to ViCore.Interop.V1. That matches what the sibling service files are getting, so I keep the approach consistent.

The VM overload of GetVirtualPortGroup currently forwards only vm.VMHostId and a null filter to a two-argument overload. I want it to call the fuller overload and pass the host's network system id, resolved with GetNetworkSystemIdByHostId, alongside the host id. The remaining arguments stay null, so the only filter is the VM's host. I still need to check how that overload treats the first null argument, and what GetNetworkSystemIdByHostId does when the host has no network system. A test should confirm that a VM yields exactly the port groups of its own host.